On the loading screen, the outline drawn around the loading text does not appear in the intended black, faded colour. The offset copies of the text should show as a dark border that fades along with the rest of the loading overlay. Without that, the outline effect breaks and the text looks wrong.

In the loading screen's GUI drawing, the code draws the texture a few times at BorderOffset shifts. It then scales Black.a by OppacityFrac and draws LoadingText several times with GUI.Label at offsets of ±BorderOffset to build an outline. But Black is only changed as a local value and is never applied. So those outline labels are drawn with whatever GUI.color is current at that point, probably the tint used for the textures. That means the border is neither black nor faded as intended.

My fix is to set GUI.color to Black just after the alpha is scaled and before the offset labels. The other option is to put the colour into LettersFormat's text colour. But that style is probably shared with the main text drawn later, so changing GUI.color is the smaller step. Any main text drawn after the border will need GUI.color set back to its own colour, and I still need to check that. A test should show that the border is black and fades in step with OppacityFrac.